The prompt dialog reaches the shared UI helper through a confusing alias: the helper class `Ui` is imported under the name `Btn`, so button creation reads as `Btn.Btn(...)`. This is misleading, because `Btn` is really the whole UI helper class. The code should call the helper by its real name, as the rest of the studio does, with no change in behaviour.

Right now `Prompt` declares `using Btn = WelreLia.AppRuntime.Ui;` and then builds its OK and Batal buttons with `Btn.Btn(...)`. The file already imports `WelreLia.AppRuntime`, so `Ui` resolves without the alias, and other code such as `PropertyPanel` calls `Ui.Field` directly. The alias exists for no reason, and because it shares its name with the method, a reader could mistake it for a type or namespace called `Btn`. I'll drop the alias and write `Ui.Btn` in both places. That beats renaming the alias to something clearer, which would still leave this file out of step with how the rest of the code names the helper.

The calls themselves stay exactly as they are. OK still passes the "BtnPrimary" style, Batal passes no style, OK keeps `IsDefault` so Enter confirms, and Batal keeps `IsCancel` so Escape cancels. I'll check that the project has no other `Ui` that would make the name ambiguous, and a successful build confirms it. No new test is needed beyond the dialog still opening and returning the right `DialogResult`.